The custom report page still gets its report rows from the old WebKart.WebService.Domain model, with helpers from WebKart.Common. Those domain classes are being consolidated into the shared Briraria.WebKart.Domain library. The page should read its data from there so that the two places cannot drift apart.

Right now the page imports WebKart.Common and WebKart.WebService.Domain. It builds its list by calling CustomReport.GetReport with the trimmed period, the section and the year, then loads CustomReport.mrt into a StiReport. Other files are moving domain logic into the Briraria.WebKart.Domain namespace, such as ReportPermission and the BrirariaDbConnection helpers, while the service's Utility stays in WinKartWebService.Infrastructure.Common and now delegates to BrirariaUtility. This page should use the same CustomReport type. I plan to drop the two old using directives and fully qualify Briraria.WebKart.Domain.CustomReport. An alias or a new using directive would also work. Fully qualifying makes the source of the type explicit and avoids a clash if any other CustomReport name is still visible in this file. I still need to check whether anything else in the file relied on WebKart.Common.

A test should confirm that the page compiles without those namespaces. It should also confirm that GetReport, given the same period, section and year, still returns the rows the .mrt template binds to, with the same property names. The template's data source probably expects those names.